The integer id field on the base structural object has the opaque name `cyc`. That makes property sections, loads, materials and the SAP wrappers hard to read and maintain. Give the field a clear name that says it holds the object's id, with no change in behaviour.

In the base class `StructObj`, the internal int field `cyc` holds the object's id. The `ID`, `Id`, `Index` and `mCyc` accessors all wrap it. `StructPropSec` reaches into it directly in two places: its own `mCyc` property, and its copy constructor, which passes `s.cyc` to the base `(id, name)` constructor. Nothing in the name says "identifier", so every reader has to trace it back. I'm renaming the field to `mId`, which fits the `m` prefix already used nearby, like `mName` and `mColor`.

I'll keep the public `ID`/`Id`/`Index` and internal `mCyc` accessors so callers don't break. The rename then only touches direct uses of the field across the project: collection indexers, node ids, load case matching, `ToString` output, shell material index, and derived constructors. A compile catches any use I miss. Tests only need to confirm that copying a `StructPropSec` keeps the id and that `mCyc` still reads and writes it.